The end-to-end game tests cover finishing a level and running out of time, but two player-facing flows have no coverage. When a player runs out of moves, they should be able to spend diamonds on five extra moves and keep playing on the same board. After a level is completed with logging on, the play should show up in the book's log view for that player and export to a CSV file. Both flows cut across several screens and can break quietly, so they need tests that drive the real UI.

The existing level-completion test makes one scored move, checks the movement count and score, and then runs an inline loop of up to 39 more moves. Each move prefers swaps with the most matches and adds 5 when the destination tile is golden, and the loop stops once "formLevelCompleted" is open. The new logging test needs the same "play until the level is done" step. Copying the loop would mean two places to tweak the move heuristic, so I am moving it into a PlayToTheEnd helper on the test class and calling it from both tests. The helper allows up to 40 moves, which seems to match the level's move limit. In the completion test this comes after the first move, so the ceiling there rises by one. That does no harm because the loop exits as soon as the completion dialog opens.

For the out-of-moves test I want the opposite of the helper: a player who plays badly and never completes the level. I reuse Move with a negated score that penalises match count and golden tiles. This picks the weakest legal swaps, which keeps the board from clearing before the limit. The loop is capped at 50 so the test cannot hang, and it stops when "formOutOfMoves" opens. I then assert that the dialog is open and that exactly 40 movements were spent. Next I press D, which in the debug start probably supplies the diamonds, and click formOutOfMoves/Buy. The test checks that the dialog closes, that Info.MovementsLimit is now 45, and that one more move raises the movement count to 41. That shows the purchase really resumes play rather than only closing the dialog.

The logging test starts with "--logs" and finishes the level through the helper. It then continues back to the aquarium and opens the book and its logs frame. There it reads the TMP text of frameLog/LogValues/labelLogs and expects the player name. It also expects "1/1" in the show dump, which probably reflects the entry or page count. After switching to AllLevels it clicks btExportExcel and reads logs.csv from the Data directory. The file should have exactly two lines, a header and one row, with the player name in the row.

Both tests rely on UI paths and wait times that I should check against the scenes. These include btContinue, AquariumUI/btBook, frameBook/btLogs, and whether btExportExcel resolves without a parent prefix. If the data folder is shared between tests, a logs.csv left over from another test would break the two-line count, so I need to confirm each test starts from a clean Data directory.